Two gaps in the notebooks feature. First, the open-link command on a notebook's detail page should hand the file's address to the system launcher, just as tapping a notebook entry does. Nothing checks that today. Second, when the device is offline in unit mode, opening a unit other than the last one viewed must not show the last unit's cached notebooks. It should show none. Showing another unit's material as if it belonged here misleads students.

On a notebook detail page, the command `OpenWebCommand` on `DetailNoteBookViewModel` takes a link and should pass it to the system launcher. Elsewhere the launcher already records `Launcher.LastOpened`, and a test checks it after a tap. The direct command path has no such check. I want it to go through the same launcher call the notebook entries use, so both routes behave alike. The link is probably not something a finger can reach by a visible label, so I'll run the command on the UI thread through `host.Ui` against `AppHost.Top<DetailNoteBookViewModel>()`. I'll build the link from `BaseUrl` plus `/files/notebook-1.pdf` and assert that `LastOpened` equals it exactly. The existing viewer and error assertions stay in that test.

The offline case is the real bug. The notebook cache is probably keyed only by the last response, not by unit. So after viewing "الباب الثانى" and going back offline, tapping "الباب الأول" likely shows that second unit's notebooks. The fix should key cached notebooks by unit, or drop them when the unit differs. It should not just clear the cache on every offline open, because the last unit opened should probably still show its own notebooks offline.

The new test logs in as u1002, opens المذكرات, enters the second unit, goes back, and runs `net off`. It then opens the first unit and checks two things. The page is still `NoteBookPage`, so there is an empty list rather than a crash or an error page. And "مذكرة الباب الثانى" is absent. The view model's cache lookup and any offline storage code still need a look.